The registration that builds OctopusQueryContext no longer compiles. It passes named arguments user, spacePartitions and systemAdmin, but the constructor's parameters have different names now. The wiring needs to match the constructor again so each query context still gets the principal, space partitions, system runner and all-permissions principal it expects.

The module registers IOctopusQueryContext with a lambda that calls the OctopusQueryContext constructor using named arguments. It resolves IOctopusPrincipalInternal, SpacePartitionsDefinition and two principals from IUnScopedPrincipalFactory: SystemRunner() and SystemAdmin(). Named arguments bind by name and not by position. Since the constructor's parameter names have changed, the build breaks even though the types still line up. The values themselves are still correct. Only the labels are stale: user, spacePartitions and systemAdmin.

I could drop the names and pass the values positionally. But the names document which principal is which, and that matters here because two of the four arguments come from the same factory and are probably of similar types. So I keep named arguments and rename them. I keep SystemAdmin() as the source for userWithAllPermissions and leave the InstancePerLifetimeScope lifetime unchanged. Other call sites that construct OctopusQueryContext by name may need the same rename and should be checked. A test that resolves IOctopusQueryContext from a built container should confirm each constructor parameter receives the intended principal.